The ISO dossier list that opens from the statistics-by-field screen ignores the field. Tapping a count for one field lists dossiers of the same procedure and type from every field, including dossiers counted under other fields. The list should show only the dossiers of the field that was tapped, so that it matches the count shown.

Today ThongKeHoSoISO_DanhSach sends the procedure id under "loaiHoSo", plus keySearch, page and pageSize, to /iso/get_danhsachhoso_loaiTK. It sends nothing about the field. The list view model does declare linhvucID, but nothing assigns it. As a result, the server returns every matching dossier regardless of field. I plan to add a linhVucID parameter to the service method and send it under "maLinhVuc". In the view model, I will read "linhVucID" from the navigation parameters on forward navigation, in the same place as thuTucHanhChinhID and type. That keeps back-navigation from the detail page from reloading the list. Both the first-page fetch and the load-more fetch have to pass it. Otherwise paging would drift back to unfiltered results.

Not every caller sends a field. The per-field page passes none, so linhvucID stays null and "maLinhVuc" goes out as null. I expect the API to treat null as no filter, but I still need to confirm that. Any other callers of this service method also need the extra argument. The UI tests should check that the in-time list for Xây dựng shows BN-0102 without the late BN-0101 or BN-0106, which is in time but in another field. They should also check that the first Khiếu nại row lists only KN-301.